Right now the launcher's file download retries a failed file several times by itself, and it sleeps between attempts. When the connection is bad the user waits through pauses with nothing to show for it. One failure also gets written to the log again and again. What I want is for a failed download to report straight away, with the reason and the existing hint that says to check the connection and try again. The user already has a way to retry, and progress isn't lost because the .part file resumes from where it stopped. So the behaviour becomes one try per file, and the user decides when to retry.

At the moment DownloadFile runs its whole body inside a loop that goes up to DownloadAttempts, which is 3. Each pass reads how much of local + ".part" already exists, updates the status, calls Fetch with a Range, and checks the size and sha256. On any exception that isn't a LauncherException it logs a warning that includes the attempt number and, unless that was the last attempt, sleeps 1000 * attempt ms and loops. After the last pass it throws a LauncherException built from the last error. There is also a success log line that says which attempt the file came through on.

The retries don't earn their cost. The .part mechanism already makes resuming cheap across separate runs. The hint in the exception even tells the user that download continues from the break. So the internal loop just adds unexplained waiting and noise in the log, and the decision to retry belongs with the user. A bounded loop is also awkward with the st.Abort path. Fetch's handling of that is not in these lines, so I'd need to check it, but any abort that ends up as a plain exception would probably be retried and slept on instead of stopping.

I'll drop the loop and the constant and keep one try/catch. LauncherException still gets rethrown untouched. Any other exception is logged once, without an attempt count, and turned straight into the same LauncherException with the same message and hint. The "downloaded on attempt N" log goes away because it no longer means anything. I thought about just setting the attempt count to 1 and keeping the loop. That would leave dead structure and a misleading log format. Inlining is cleaner, and the Thread.Sleep goes with it. I should check whether Thread is used anywhere else in the file before tidying up the usings.

The edge cases to keep right are the .part cleanup rules, since the next run now depends on them. A .part larger than fi.Size is deleted before fetching. After the fetch, a shorter file stays so it can be resumed, a longer one is deleted, and a sha256 mismatch deletes the .part. The comment that says the short file is resumed "on the next attempt" needs to say the next run instead. A full-size .part skips Fetch and goes straight to hashing, so a corrupt full-size .part now fails once and is deleted, where before it was quietly refetched within the same call. That behaviour change is worth pinning down. The doc comment that promises "three attempts" also has to go.

Callers that relied on DownloadFile absorbing transient errors will now see a LauncherException on the first failure. They presumably already handle that type, since the old code threw it after exhausting retries. Still, I should make sure that whatever drives a batch of files surfaces the message sensibly rather than stopping silently.

The existing test writes a zero-filled full-size .part, removes local, and expects one DownloadFile call to produce the right file. That no longer holds. It should assert that the first call throws LauncherException and leaves no .part behind, then that a second call downloads and the hash matches grf.Sha. Together those cover both the single-attempt contract and the rule that the next run starts clean.